In the dress-up screen, cycling through the accessory slots (part places 8 to 10) never reaches the last accessory in the list. It jumps back to the first entry one step early, so the final accessory (the wing) can be owned but never worn. Changing accessories also brings the right arm back but not the left one, so after wearing an accessory that hides the arms, the left arm stays hidden. Every owned accessory should be selectable, and both arms should show again after a change.

When an accessory slot is advanced, `iDressUpPos[iPartsPlace]` wraps to 0 once it is `>= gSEM.iAccessoryArrayPer.Count - 1`. That check runs before the search, after each skip over an unowned part, and after each skip over a part already worn in slot 8, 9 or 10. Because it uses `Count - 1`, index `Count - 1` is treated as past the end, so the last valid index is never picked. The search loop already runs `i < Count`, so the wrap checks simply disagree with the loop. I'll change all three checks to `>= Count`, so only a real overflow wraps to 0.

Edge cases: if the last accessory is unowned, or already worn in another accessory slot, the skip should still wrap to 0 and not run past the array. With the bound at `Count`, an increment onto `Count` is caught right away. The rest of the search branches need a look, but the exit paths I can read fall back to 0.

Separately, this branch sets `uisArmRight.enabled = true` and `bArmChangeFlg`, but never re-enables `uisArmLeft`. Some accessory probably disables both arms, and switching away from it leaves the left one off, so I'll enable `uisArmLeft` beside the right one. The code that disables the arms still needs checking. A test should mark all accessory indices owned and cycle slot 8. It should check the sprite name and that the left arm comes back, then go on to the last accessory (the wing prefab clone), and confirm one more press wraps `iPartsNo[8]` to 0.